With ProtectionLevel set to Sign, the proxy sends requests unsigned and never checks the signature on replies, even though it insists that both certificates are configured. Offline mode is also broken for anything other than EncryptAndSign: the request is written to disk but still goes to the server. Sign should produce signed requests and verify signed replies. Offline runs at every protection level should write the request file and stop there. This lets users test and archive submissions without actually transmitting them.

Right now the binding adds the ElmOutSignatureInterceptor only when ProtectionLevel is EncryptAndSign. A comment even admits that Sign passes the certificate checks and then gets no custom signing. The ElmMessageStoreInterceptor that writes the plain request is built with abortSending hard-coded to false, so it never halts the send. Only the encrypted-copy store further down, which exists only for EncryptAndSign, can stop an offline send. For None and Sign, Online = false therefore still reaches the server.

The fix is to add the signer whenever ProtectionLevel is not None, so Sign and EncryptAndSign share it. The plain store gets abortSending set to ProtectionLevel != EncryptAndSign. That way exactly one store interceptor ends an offline send: the plain one for None and Sign, and the encrypted one for EncryptAndSign. The plain request stays after the signer and before encryption, so for Sign the saved file carries the signature. I'll reword the comments to match. Sign replies arrive unencrypted, so for Sign I'll add an ElmInSignatureInterceptor with the ServiceCertificate right after the store. I'm not duplicating the EncryptAndSign chain here, because that path probably needs decryption before any signature check and should stay as it is.

Tests should cover two cases. First, an offline Ping at the default level returns false and writes a request.xml containing SystemDateTime. Second, an ElmProxy with Sign, offline and both certificates set writes a request file containing SignatureValue and returns a null reply. The existing EncryptAndSign offline test must keep passing.